Two scheduler bugs need fixing. Printing the visible range pulls in appointments that start exactly at midnight after the last visible day, even though that day is not shown. Separately, the navigator's search grid columns get shuffled again on every binding pass, so the column order drifts each time the grid rebinds. Both should behave predictably.

For printing, start comes from the active view and end is Scheduler.ActiveView.EndDate plus one day, because EndDate is the last visible day at midnight. The filter keeps appointments whose ScheduledDateTime is >= start and <= end. With an inclusive upper bound, a Mon–Sun week also picks up anything scheduled exactly at the following Monday 00:00, which belongs to the next week. Making the bound exclusive gives a half-open range that matches the visible days. The dialog still receives end.AddDays(-1), so its displayed range stays the same. The comment describing the midnight case needs to say the appointment is excluded. A test should check that an appointment at exactly end is dropped and one at exactly start is kept.

In the navigator binding, columns.Move(9, 0) runs only when the Resident column is first added, but columns.Move(3, 2) runs on every pass. That swaps positions 2 and 3 again on each rebind. I'm moving it inside the same branch so both moves happen once, right after the column is added. A test should bind twice and confirm the column order is the same after each pass.